Once an OCR run is aborted, the abort request stays set. Every later OCR run on the same object, whether for a document, a single page or a set of zones, stops right after its first item comes back from the engine. The user has to recreate the object to OCR again. An abort should only cancel the run it was requested for. Each new run should start fresh and go to completion unless it is aborted too.

AbortOCRRequested is a private bool. Its comment says it is checked only when an engine result comes back, so an abort takes effect after the current item and not during it. Nothing shown ever sets it back to false. So after one abort it stays true for the life of the instance, and the next run stops at its first result check. There are three entry points that start work. The document path wires ProgressEvent and OcrDone, resets PrivateItemIndex to -1, then calls DoOCR. The single-page path checks that ImagePage and its Page are not null, then reports progress 0. The zones path sets PrivateItemIndex to 0 and stores ImageOCRZones and OCRImageObject. Each one resets its own state but not the abort flag.

I'll clear the flag in each entry point, next to the existing state resets and before any work or progress event fires. I won't clear it in the done handler, because that could swallow an abort requested while the last item is in flight. On the page path the reset sits inside the null check, so a call with no page leaves the flag as it is. A test should abort a zones run, start another run, and check that it processes every zone. It should do the same for the document and single-page paths.